The honor vote slider still uses the old PrizeType member name for crystal and pulls in namespaces it no longer needs. After the project-wide enum renames it no longer matches the other windows, and it has to build. Gold and crystal votes must keep the same currency check.

Today OnVoteClick picks the vote currency from voteInfo.isGold. It uses PRIZE_GAMEMONEY when the flag is set and PRIZE_CRYSTAL when it isn't, then passes the result and curCost to CheckCurrency. Elsewhere the crystal member is now called PrizeType.Crystal. The guild worship window, the crystal draw activity and the card team window all use that form. So the old name here probably no longer resolves. The fix is only to switch to Crystal. I keep the same ternary, and PRIZE_GAMEMONEY stays.

The file also imports Config and ConfigTemplate. Other windows are dropping those same usings, and nothing I can find in this class seems to depend on them, but the build will confirm that. A test should check that a gold vote still checks game money and a non-gold vote checks crystal, each against curCost.